The CoolSim legacy form file still has using directives for namespaces it no longer draws on: Welvoro.Tables, FileIO, File, RSFLib.Geometry, Comm.Format, and the LOC alias for CoolSimText. These clutter the file and tie it to assemblies it may not need. They should go, and the file should still build.

The file in Welvoro.CoolSim.Legacy imports a long list of namespaces. Several of them look unused: Welvoro.Tables, Welvoro.FileIO, Welvoro.File, Welvoro.RSFLib.Geometry and Welvoro.Comm.Format, plus the LOC alias that points at Welvoro.Comm.LocalizedText.CoolSimText. The same cleanup is going on across CoolSim Comms and Forms, where stale imports are being dropped next to API adjustments. Those leftovers can hide real dependencies, and if any of the referenced namespaces are being reorganised or removed, they stop the build.

I will only prune the import block and leave the code in the namespace alone. I am not reordering or consolidating the remaining usings, because that would make the edit noisier than it needs to be. Before dropping each one I have to confirm that nothing in the file resolves through it. The main things to check are any LOC.-prefixed string lookups, since removing the alias would break them, and extension methods that only come into scope through one of these namespaces. The check that matters is that the project compiles cleanly with behaviour unchanged. No new unit test is needed.